The extension services request email is currently built with both officer addresses in one string, separated by a semicolon. Many mail clients read that as a single invalid address, so the request may not reach either officer. Each officer should show up as a separate recipient.

After submitting, the app goes back to the dashboard. It then builds the email with EmailMessageBuilder and passes "officer.one@agriculture.example;officer.two@agriculture.example" to a single To call. The semicolon is a convention of some desktop mail programs. It is not something the builder is documented to split, so the mail client probably gets one malformed recipient. I could try a comma separator instead, but that relies on the same undocumented parsing. The cleaner option is to call To once for each address, since the builder chains. The subject, body and JPEG attachment do not change, and the subject stays in English. I'll also update the comment so it no longer describes the semicolon-joined string.

The existing extension services test checks the mail client output, and it needs to change with this. It should now expect two separate "To:" lines, officer one first and then officer two, both before the Subject line. The recipient order should be fixed by the test as well.